The generated `valueOf` bindings for the Honeywell RFID enums expose meaningless parameter names. `Gen2.LockBank.ValueOf` takes `handleValue`, and other enums use names like `l`. In C# these names show up in IntelliSense and in named-argument calls, so they mislead callers about what to pass. The parameter should be called `name`, to match the constant name Java's `valueOf` expects, and it should be named the same way across all the enum bindings.

Right now `Gen2.LockBank.ValueOf(string? handleValue)` turns its argument into a Java string with `JNIEnv.NewString`. It passes that string as the only `JniArgumentValue` to the static `valueOf` call and releases the local reference in `finally` with `DeleteLocalRef`. The name `handleValue` implies a JNI handle, but the argument is really the Java constant name, which `valueOf` matches exactly and throws on if it doesn't match. I'm renaming the parameter to `name`, and the local to `native_name` so it stays consistent with the binding convention. The JNI signature, the `Register` attribute, the nullable annotations and the try/finally reference handling all stay as they are.

A metadata rename could also do this, but the sibling bindings need the same fix: `Gen2.LockType` uses `handleValue`, and `TriggerMode`, `TagAdditionData` and `Region` use `l`. So I'm applying the same rename across all of them, keeping each file's existing style for `IntPtr`, `var` or `nint`. Positional callers are unaffected. Any caller that uses `handleValue:` or `l:` as a named argument will break at compile time, so those call sites probably need a search. For a test, I'd check through reflection that each `ValueOf` parameter is named `name`. I'd also check on a device that a valid constant such as "OPEN" still round-trips and that an unknown name still throws.